The internal helpers in the unsafe `Module` partial class that back the MAPI wrappers for sessions, stores, folders, items, mail and entry ids have opaque two-letter names such as `et`, `ev`, `fk`, `eo` and `hj`. Reading `MapiSession`, `GetFolderFromId` or any of the `Dispose` paths means looking up each helper to learn whether it seeks, queries, sends, deletes, or frees memory. I want every one of these helpers named for what it does, consistently across all the partial files and their callers. Behaviour must not change at all.

Today the folder helpers do clear jobs behind unclear names. `et` seeks the contents table to `BOOKMARK_BEGINNING`, `eu` builds a property restriction for rows modified at or after a UTC time, and `ev` calls `QueryRows`. On the item side, `fd` reads a string property, `ff` walks the attachment table, `fg` reads an attachment as text, and `fk` deletes the item outright instead of moving it to Deleted Items. `fu` calls `SubmitMessage`. The managed classes call `fw` and `hg` in the `MapiSession` constructor, `ep` and `eo` in `GetFolderFromId`, `gk` and `fc` when opening a store, and `eo`, `ez`, `fo` and `hj` in their dispose paths. None of these names says what the helper does.

This matters most for the lifetime helpers. `eo` runs the folder cleanup in `eq` and then frees the object only when bit 0 of `s` is set. `ez`/`fb`, `fo`/`fq` and `fc`/`hb` follow the same two-step shape. When `GetFolderFromId` calls `eo(folder, 1u)` after `GetContentsTable` fails, nothing on the line tells a reader that the folder is both released and freed. A double free or a leak is hard to spot in code like that.

I'll give the helpers descriptive names and make the naming follow the roles the code already has. Constructor-like helpers, several marked `[SpecialName]`, become `Init…`. Cleanup without freeing becomes `Destroy…`. Cleanup that also frees when bit 0 of `s` is set becomes `Delete…`. Operations are named for their action: `GoToFirst`, `Restrict`, `GetRows`, `GetStringProp`, `GetAttachments`, `GetAttachmentBody`, `DeleteFromFolder`, `Send`, `OpenStore`, `ReleaseCachedStore` and so on.

I considered two lighter options. Adding aliases would leave two names for each helper. Adding comments at each call site would still leave the bare names everywhere. Moving the helpers onto the structs as instance methods would be cleaner, but it is a far larger change for the same readability gain. A plain rename keeps the signatures, including the `uint s` flag and the `1u` arguments, exactly as they are.

The rename has to reach every partial file of `Module` at once, or the build breaks. That covers cross-calls such as `DestroyItem` calling `DeleteEntryId`, `NewEntryId` calling `InitEntryId`, and the session teardown calling `DeleteStoreCache` and `DeleteCachedStores`. Doc comments that mention an old name, such as the hex-to-entry-id summary that refers to `en`'s copy, need updating too. I also need to avoid clashes with names that already exist. `GetProp` is already taken. A static `Module.Logoff` is fine next to the COM `Logoff` method on the session pointer, because the two have different owners. `Module` is internal, so the public API stays the same. I should still search the project for any reflection or string lookups by the old names. The `[SpecialName]` attributes stay where they are.

Because this is a pure rename, a clean build plus the existing tests is the main check. I would still want tests that pin down the lifetime behaviour the new names describe. Disposing a `MapiFolder`, `MapiItem`, `MapiMail` or `MapiStore` twice should be harmless, since each dispose checks `m_disposed` and nulls its pointer. A failed `GetContentsTable` should throw `MapiException` without leaking the folder. `GetRows` should return no rows once the table is exhausted, and return to the first row after `GoToFirst`.